When a building's local storage fills up, the building info form keeps showing the last amount it had before filling, not the full amount. The refresh stops updating as soon as storage reaches the limit, so the final step to "full" never reaches the UI. Players see a storage bar that looks short of its cap even though the building has stopped producing. The form should show the actual full amount once, and only then stop refreshing while it stays full.

RefreshOnNormalized runs on every normalization tick, and the part that pushes ResStorageLimit and CurrResAmount returns early when LocalStorage.GreaterOrEquals(LocalStorageLimit) holds and this is not the first set. That saves work while the building sits full, but the same check is true on the very tick the storage first reaches the limit. So that tick returns before the values are set, and the view keeps the previous below-limit amount for good. It only shows correctly if the form opens while the building is already full, because then firstSet lets it through.

I'll keep the skip, but tie it to whether the full state has been shown. I'll add a _storageFullShown field and require it in the early-return condition. After the guard, I'll set it from the same GreaterOrEquals comparison. The first full tick then falls through, updates the values and sets the flag, and later full ticks skip as before. If storage drops below the limit, for example after collection, the next tick sets the flag back to false, so refilling shows correctly again. I'd rather not drop the skip altogether, since avoiding needless updates while full is probably why it exists. Whether the flag needs resetting when the form switches to another building still needs a look. I expect firstSet covers that case.

Separately, the guard before the IsSteelResource and ResourceId updates checks only the level info. I'll add sceneObject == null to it so a missing scene object exits there too. A test should fill storage across ticks and assert that CurrResAmount equals the limit once it is reached. It should also check that later full ticks leave it alone, and that emptying and refilling updates it again.